In AppLoadingTunnel's Redraw, the screen center is held in two locals named num and num2. Someone reading the tunnel drawing code has to trace back to see that these are the horizontal and vertical midpoints passed to every DrawRect call. The center values should have names that say what they are, so the method reads clearly, and nothing that gets drawn should change.

Redraw takes half of SHGUI.current.resolutionX and half of resolutionY and keeps them in num and num2. Three DrawRect calls use them as the rectangle center: the solid 60 by 22 box drawn once the timeout runs out, and the two per-ring calls in the tunnel loop. One of those draws the pattern glyph in 'z' unfilled, and the other, for an 'x' pattern entry, draws it in 't' filled. The names carry no meaning, so it is easy to swap the two axes by mistake when editing the argument lists. I'll rename them to centerX and centerY.

This is a pure rename of locals, so behavior must stay identical. Each use has to move to the new name in the same argument position, X first and then Y. No other logic or argument changes, and the integer division stays as it is. The variables are local to Redraw, so nothing outside the method can refer to them and nothing else needs to change. A full build will confirm no stray num or num2 is left. Visually, the tunnel and the final box should render exactly as before at the same center, which a quick look at the loading screen can confirm.